Two comparison forms each carry their own copy of the check that makes sure both file lists match by name before a compare runs. The copies can drift apart, and fixes must be made twice. Both forms should use one shared check and behave the same.

Today each form has a private instance ListsAreIdentical that reads its own dgvFiles1 and dgvFiles2 fields. When the row counts differ, it calls CheckMissingFiles, which reports the names missing from each folder, and then it returns false. Otherwise it compares names row by row, ignoring case, and asks the user whether to compare anyway when a pair differs. The second form's copy is a near duplicate. I will keep the version in FrmCompareDatasets and make it internal static, taking the two grids as parameters. Because the parameters have the same names as the old fields, the body can stay as it is. CheckMissingFiles becomes private static in the same way. The other form then drops its copy and calls FrmCompareDatasets.ListsAreIdentical with its own grids.

A shared base form or a separate helper class would also remove the duplicate. Exposing the method that already exists is the smallest step, and internal keeps it inside the assembly. Before I delete the other copy, I still need to confirm that the kept body behaves the same way. That means it should sort both grids by the first column, use a case-insensitive comparison, and show the same yes/no prompt and missing-files message. I also need to check that CsConf.ShowMsg and ShowMsgYesNo can be called from a static context. A test should cover three cases: names that differ only in case should pass, a count mismatch should return false after the missing-names report, and the same names in a different order should still pair up.